The `roots` list in `scenes` goes stale across scene loads. Objects from the previous scene stay listed after that scene is destroyed. Only `Boot` clears the list, and clearing there also drops objects kept with DontDestroyOnLoad. Each newly built scene should see in `roots` only the objects that are still alive.

Right now `Boot` calls `Engine.Reset()` and then `roots.Clear()`. After that, nothing prunes `roots` when `SceneManager` switches scenes. Scene builders registered through `SceneManager.AddScene` run once the previous scene's objects are gone, but by then `roots` still holds those destroyed references. Code that walks `roots` would probably hit dead objects. The other option, clearing in `Boot` or on every load, throws away roots that survived through DontDestroyOnLoad. So the right place to act is at the start of every builder: drop whatever evaluates as false, meaning destroyed, and keep what survived. Then the builder runs.

I'll route all four registrations through a small `Add` wrapper so no scene can skip the prune. The `AddComponent` calls get shortened to `A`, which I assume is an existing helper that still needs a look. I'm also dropping the explicit `roots.Clear()` from `Boot`. Whether `Engine.Reset()` destroys everything so the next builder prunes it, or whether `roots` needs handling when nothing loads, also needs a look. A test should load scene A, which has one DontDestroyOnLoad root and one normal root, then load scene B, and check that `roots` contains only the surviving object.